In stereo, fade-outs in the wave output finish in about half the configured time because the fade steps once per channel rather than once per frame. A default fade should actually last its full length. The test should check the real duration, not the shortened one.

Today the fade loop in CFinalWaveOut sets tickSampleCount to 2 after scaling old_sample_left and old_sample_right by _currentFadeMultiplier. The comment says "2 kanala", so the count is per channel. In stereo, the fade counter therefore moves twice as fast, and a default 1 s fade ends in about 0.5 s. The existing test even accepts this, with a comment explaining that it "takes 0.5 s". The fix is to count one tick per frame, with the left and right samples taken as a pair. I prefer this to doubling the configured fade length, because that would only hide the wrong unit.

In the same file, when the write to the device fails (_mmres is not MMSYSERR_NOERROR), the code sets _hStop but then carries on and increments _nNextToWriteTo. It should return right there.

In the test, the expected played length moves from 0.9–1.2 s of frames to 1.4–1.7 s. That is the roughly 0.4 s before the fade plus the queued buffers, plus the full default 1 s fade. The check on elapsed time stays as it is, tied to the frame count. The check on the samples before the fade also stays.